The projected effect-factory class in Windows.UI.Composition does not build cleanly. Its attributes and identity comments rely on members the class never declares, and its OS-platform annotation can bind to the wrong `System`. It should compile and carry the same wrapper state as its sibling projected classes.

The class is tagged with ObjectReferenceWrapper("_inner") and ProjectedRuntimeClass("_default"), and its identity comment says equality uses _inner when present and otherwise the native object. None of the backing state is declared: there is no _inner, no lazy default interface for ICompositionEffectFactory, and no per-type lazy interface table. The SupportedOSPlatform attribute is written as System.Runtime.Versioning. Inside namespace Windows.UI.Composition, a bare `System` probably resolves to Windows.System before the global one, so the annotation should be written fully qualified with global::.

I'll declare _inner defaulting to null, a readonly Lazy<ICompositionEffectFactory> _defaultLazy, and a Dictionary<Type, object> _lazyInterfaces, matching the sibling classes. Because the class is sealed, IsOverridableInterface can simply return false. The null default matters because the DerivedComposed path leaves _inner unset and equality falls back to NativeObject. Sibling classes (easing function, effect brush, ellipse geometry, drawing surface, effect source parameter) need the same treatment. A test should construct an instance from an object reference and check equality and hashing.